The update check misjudges versions once any part reaches 10 or more. For example, a build running 1.10 is not told that 2.0 is available, because the current comparison treats the two as equal. Versions should be ordered part by part from the left, so users on multi-digit minor versions are still offered newer releases.

Right now `CheckNewVersion` pads the parts with 0, then folds each version into one integer: add the part, multiply by 10, for every position. That only works while every part is a single digit. A two-digit part spills into the next decimal place. Running 1.10 folds to (1·10+10)·10 = 200, and 2.0 folds to (2·10+0)·10 = 200, so `newVersionFormula > runningVersionFormula` is false and the update is missed. Long or large versions could also overflow `int`.

I'd rather not patch this with a wider base or a bigger multiplier. Any fixed base fails again for some larger part. Instead I'll walk the parts from the left and return at the first one that differs, giving whether the new part is greater. If every part matches, return false, so an equal version is not an update. The loop bound stays at `runningVersionInt.Length`, since both arrays are probably padded to the same length. The doc comment needs rewording to match. The test should take the running version as a parameter. It should keep the 1.0→1.1 (newer) and 1.0→0.9 (not newer) cases and add 1.10→2.0 as newer.